The switch-refresh code in CLS_THEMS_BLK_UI is noisy. For both the left-handed and the other-handed switch, each on and off branch declares a throwaway Sprite local and casts the result of the generic Resources.Load<Sprite>, though it already returns a Sprite. This clutters a simple UI update and doesn't match the cleaner style now being adopted in other scripts. I want these branches reduced to direct assignments, with exactly the same behaviour. The switches must load the same ALL/IMG/SWITCH_ON and SWITCH_OFF sprites under the same S_LHANDED and S_OHANDED conditions.

Right now each of the four branches in this block does three things. It declares a local SPRT, assigns it (Sprite)Resources.Load<Sprite>(path), and then sets the Image sprite on SWITCH_LHANDED_IMG or SWITCH_OHANDED_IMG. The generic overload already returns Sprite, so the cast does nothing, and the local is used only once. The checks are S_LHANDED == 1 / == 0 and S_OHANDED == 1 / == 0. Any other value leaves the sprite untouched.

I'll fold each branch into a single assignment: GetComponent<Image>().sprite = Resources.Load<Sprite>(path). That matches how other scripts already assign sprites, for example the HIDE_BTN sprite in MN_BTM_BLK_UI_A. A helper taking the state and the target image would remove even more duplication. It would also be a bigger change to code whose condition shape I want to leave exactly as it is, including the explicit == 0 branch. So I'm keeping the if/else-if structure and the paths untouched. The same kind of cleanup is happening elsewhere: GetComponent(typeof(RectTransform)) as RectTransform becomes GetComponent<RectTransform>(), and redundant float casts are dropped. This edit fits that effort.

Edge cases stay as they are. If a resource path is missing, Load still returns null and the sprite is still set to null, just as before. The logic is unchanged, so there is nothing new to test. A test would only check that S_LHANDED and S_OHANDED set to 1 and 0 give the ON and OFF sprites on the matching image. It should also check that other values leave the current sprite alone.